In the variable search form, a few local names make the code hard to read and easy to misread. In the two routines that collect input and result array values, a local string is called `App` even though the class also has an `App` member, so `App` and `this.App` sit side by side with different meanings. The material-name helper uses a bare `Num` for the material category, and the match routine calls its argument `obj`. I want clearer names throughout, with search results and material names staying exactly as they are today.

Inside `GetInputArrayValue` and `GetResultArrayValue`, a local `string App` holds a two-letter stream suffix. For `CS_Tasc` it is "HS" when `j == 1` and "CS" otherwise. For other applications it is "TS" or "OT". The same methods also read `this.App.Name` and `this.App.Scalars[...]`, where `App` is the class member. So the curve-count lookup `this.App.Scalars["NumCurv" + App]` uses the same identifier for two unrelated things in one expression. It only works because of the explicit `this.` qualifier. A reader, or anyone who later drops the `this.`, can easily get it wrong.

I'm renaming the local to `streamSuffix` in both methods, because it is only ever appended to "NumCurv" to build a scalar name. Renaming the member would be the wrong fix. It is used in many other places, and the local is the part that causes the clash. I'm not inlining the ternary into the lookup either. The suffix is set before the `try`, and the comment there says an exception skips only the rest of that stream. I want to keep the assignment and the lookup where they are now, so only the names change.

In `SetMatName`, `Num` is really a material category. It is 1 for the generic material VTypes (`MatGeneric`, `MatGenericNoTeams`, `HTFSMatGeneric`, `HTFSMatGenericNoTeams`), 2 for `GasketMtl` and `HTFSGasketMtl`, and 0 otherwise. It is passed as `(short)` to `_atvService.GetMaterialName`. `materialKind` says what it is. I could turn this into an enum or a separate lookup, but the service takes a short. That would widen the change past renaming, so I'm leaving the branches and the cast as they are. The final `else` that sets it back to 0 is redundant, but harmless, and I'm keeping it.

`IsMatch` takes `object obj`, and its doc comment already talks about "a variable" that may be a scalar or an array. Calling the parameter `variable` matches that comment and the `variableScalar` and `variableArray` names inside. It's a private method, so renaming the parameter can't break a named-argument call from outside the class. I'll still check that no call in this class names `obj:` explicitly.

There are no edge cases in behaviour, because nothing runs differently. The scalar keys are still "NumCurvHS", "NumCurvCS", "NumCurvTS" or "NumCurvOT". The material kinds are still 0, 1 or 2, and the null check in `IsMatch` returns false exactly as before. One thing to watch: after the rename, no bare `App` may still refer to the old local. I'll check that each remaining `App` in those methods is `this.App`, and make sure that no new local shadows it. Nothing else in the project should need to change, because all the names involved are locals or a private parameter.

Tests should pin the unchanged behaviour. For a Tasc-type application, stream 1 should read `NumCurvHS` and the other stream `NumCurvCS`. Any application other than Tasc and Acol takes a different branch, which I'm not touching. `SetMatName` should call `GetMaterialName` with kind 1 for `HTFSMatGeneric`, 2 for `GasketMtl` and 0 for an unrelated VType, then write the returned name into the row text. `IsMatch` should return false for null. If these tests existed before the rename, they should pass unchanged afterwards.